The registration part of the phone settings screen still refers to the old registration state names "Uninitialized" and "InProgress", which no longer match the phone model. The registration state type now calls these states "Disabled" and "Registering", and "Uninitialized" now belongs to the overall phone state instead. The settings view model should use the current names so the project builds and stays clear. The screen should behave as it does today: the same status label, result message and service message for every registration state, and a failure message should stay visible when registration turns off after a failed attempt.

The settings view model holds three static dictionaries keyed by PhoneRegistrationState. They give the status memo, the result message and the service message for each state. A switch on the new state also has a case for the former Uninitialized value. When the previous state was NotRegistered and the previous reason code was not DVSR_Success, that case leaves the earlier error in place. All of these still use Uninitialized and InProgress. The registration enum now names those states Disabled and Registering, alongside NotRegistered and Registered, so this file has to follow. The other consumers are moving the same way, for example the activity checks now compare against Registered.

The mapping is one to one. Uninitialized becomes Disabled and InProgress becomes Registering in all three dictionaries and in the switch case. The resource strings stay attached to the same logical states. Disabled keeps RegistrationState_Disabled and the enter-info label, and Registering keeps RegistrationState_Registering and empty messages. I could instead keep the old names as aliases on the enum, but I won't. Two members sharing one value would be the same dictionary key, and the static initializer would throw on a duplicate key. Keeping Uninitialized on the registration enum would also be confusing now that PhoneState has its own Uninitialized member for "no engine". Whether the underlying numeric values of the registration enum kept their order still needs a look, in case anything stores or casts them.

A test should check that each of the four registration states has an entry in all three dictionaries. It should also check that each entry gives the same resource text as before. Another test should pin down the transition logic: going from NotRegistered with a non-success reason code to Disabled keeps the failure message. Going to Disabled from any other state should behave as the existing case does.